Looking up stored job and data source records by path ignores their identity. GetJobInfo returns any record with the same file name, whatever its guid, and GetDataSourceInfo does the same with its md5. So a changed data file, or a different job with the same name, is matched to the old record, and the binding history links to the wrong version. Lookups should match on both name and content identity.

Right now GetJobInfo and GetDataSourceInfo cut the path down to its file name and query only on FileName. The guid and md5 arguments are accepted but never used. Once a "names.csv" is stored, every later "names.csv" resolves to that first record, even if its contents and record count differ. The fix is to add Guid and Md5 to the WHERE clauses as parameters. I keep the reduction to the file name so that the same file in another folder still matches. The example program passes null for the guid and then generates a random one, which no longer works: a null guid would never match, and a random guid would create a new job on every run. So it has to compute a stable guid from the job file's contents, here an MD5 hash read into a Guid, and pass that guid to both the lookup and the creation.

The tests should pin down both sides. A record is still found from another directory when the identity matches. A lookup with the same name but a different guid or md5 returns null. Creating that second variant gives a separate record: a new job id, and a data source with its own record count. I rename the tests to say they match on name plus identity.